The demo scene offers no way to try the crosspromo banner. The push setting and the horizontal cross-links are there, but no banner object. A banner should download its image, show it, and open its link when used. Then tests and the console demo can exercise it.

DemoScene builds a Canvas, wires Controller.HorizontalCrosslinks, and fills Hack.CommonAppsTable and Hack.SideAppsTable. Then it sets up the CrossPromoShowPush object with its CrossPromoSetting. Nothing in it builds a banner. So a test that looks up "CrosspromoBanner", and the console's new "banner" command, would find nothing. I plan to create an Image UI object named "CrosspromoBanner" under the Canvas, next to the cross-links setup and before the push setting. I'll give it both CrosspromoBannerPanel and CrosspromoBannerLoader. The loader finds "CROSSPROMO" on Start, subscribes to the banner-XML event, and pushes the image and link into the panel through GetComponent, so both components must live on the same object. The Image is needed because the test reads the sprite from it.

The name has to match exactly, since both the test and Program look the banner up by that string. The new test writes banner XML and launches. It should check that the displayed sprite's texture height is 64, and that OpenLink records exactly one opened URL, "market://banner". It is probably worth checking that the "CROSSPROMO" object exists in the scene before the loader's Start runs.